Two branches of the level-start logic store the result of instantiating the set pattern in locals named Level4 and ContinueX. Neither local is ever read. The compiler and IDE warn about them, and the misleading names clutter the code. I want those warnings gone without changing which pattern is spawned or when.

When Restart is 0 or 1 and Tutorial is at least 1, the code instantiates SetPatterns[SetPatternNumber] and then calls HUD.hud.NextUserLBDetails(true). In both branches the returned GameObject goes into a local (Level4 or ContinueX) that nothing reads. The cause is leftover assignments, not a logic fault. The name Level4 in particular suggests a specific level, but these branches spawn whichever pattern SetPatternNumber picks. The fix is to call Instantiate and discard the result. I prefer that over renaming the locals, because nothing needs the instance here.

Behaviour stays identical. Instantiate still runs in both branches with the same argument, and NextUserLBDetails is still called afterwards. The other branches are untouched. This is part of a broader cleanup of redundant casts, self-GetComponent calls and extra parentheses in related scripts, so nothing else depends on it. No new test is needed beyond confirming that both Restart values with Tutorial ≥ 1 still spawn the pattern and refresh the leaderboard details.